Several parser-model members are reached through cryptic synonyms: `hvj`, `hso`, `hsk`, `hth`, `huw`, plus a `hsu()` modifiers accessor. That makes the code hard to read and maintain. Callers should use the descriptive names that already exist, and the meaningless aliases should go away.

In this utility, the block-method builder creates a `FunctionDeclarationStatement` with `hvj = false`. It then reaches the owner definition's members through `GetOwnerDefinition().hso.hsk`. `hso` is only a synonym property that returns `ClassBody`, and `hsk` returns `Items`, so I can write `ClassBody.Items` directly. Elsewhere `hvj` is read as the constructor flag, where `getConstructor` picks a declaration by it. Renaming that initializer to `IsConstructor` states the intent: the generated method is a plain method, not a constructor.

I'm removing the alias properties (`hso`, `hsk`, `hth`, `huw`, `hsu()`) rather than keeping them next to the real names. Keeping them would let the unclear spellings creep back in. The descriptive aliases such as `Body` and `Members` can stay. The `hvj` field itself probably gets renamed to `IsConstructor` in its declaring class. Every caller has to switch in the same step or the build breaks, and that covers the runtime class loader, the annotation loaders, the function-list builder and the compilation-unit visitor, plus any other places a project-wide search for the old names turns up. Behaviour shouldn't change, so a test only needs to confirm that block methods still appear in the owner's members and are not treated as constructors.